The Excel export's row filters misbehave in three ways. A template with a CellFilter element whose value is empty still switches the export to the filtered list, so the export comes out with no articles at all. An empty filter should mean "no filtering". When an article matches more than one filter, it is listed once per match and shows up duplicated in the sheet. Filtering on KEY_SYSTEM_GENERATED compares against the key-values system name instead of the key_system value that column actually writes, so filters typed from what users see in the export don't match.

Right now the loop over Row/CellValue/CellFilter sets filterSuccesfull to true as soon as it meets any CellFilter element, before it checks whether the Val attribute is empty. Articles are only added for non-empty values. So a template with only empty filters ends up replacing listArticle with an empty _listArticleFiltered, and the export is blank. The fix is to move the flag inside the non-empty check, so a filter only counts once it has a value. Names that have an empty case, or that aren't listed at all, still set the flag when their value is non-empty. That existing behaviour stays as it is.

Duplicates come from each matching filter calling AddRange into the same list. I want the union semantics to stay, so I dedupe once at the point where the filtered list replaces listArticle, using Distinct().ToList(). The other option is to check Contains before every AddRange, but that would touch every case branch. ExcelArticle probably doesn't override Equals, so Distinct works by reference. That is what I want, because the filtered list holds the same instances taken from listArticle. I still need to confirm ExcelArticle has no odd equality override that could merge articles that are really different. Distinct keeps the order of first occurrence, and the later sort by key_component and then name sets the final order anyway.

For KEY_SYSTEM_GENERATED I switch the comparison to x.key_system, since that is the value the column writes. Like the other fields, key_system must not be null, or ToLower throws and the export ends in the error dialog. The old access through keyValues had the same risk, so this doesn't add a new one. It is still worth checking whether key_system can be null for some articles.

Tests should cover these cases. Only empty filters gives an export with all articles. One non-empty filter that matches nothing gives an empty export. Two filters that both match one article give that article exactly once. And a KEY_SYSTEM_GENERATED filter matches on key_system, case-insensitively.